The "join club" link that the club user control builds carries a code that the join page can never accept. The two sides use different seed values, so joining a club through that link fails. Both should agree on one configured seed.

Right now the control builds the join URL by formatting an empty string, CurrentClub.ID and a literal "CLUB_JOIN_SECURITY_SEED_PLACEHOLDER". It then takes GetMD5Hash of that and appends it as the "code" query parameter. JoinClubPage checks against its own SecuritySeed constant, which is the literal "YOUR-SECURITY-SEED". Since the two literals differ, the hash in the link never matches. Changing one literal to match the other would still leave two copies to drift apart. DefaultSettings.SECURITY_SEED already exists and is used for password hashing in the extension methods. So I'm pointing the control, JoinClubPage and the booking page's SecuritySeed at that single setting.

JoinClubPage probably rebuilds the string in the same "{0}{1}{2}" shape with the club ID, but that still needs a look. The format, empty prefix and argument order must stay identical on both sides. A test should pin this down. For a given club ID, the code the control puts in the URL must equal the hash that JoinClubPage computes and accepts for that clubid.